In the object browser, nothing can be dragged out of the object tree or the member list. Users want to drag an object or member onto drop targets such as trend data points, archive and channel editors, and watch pages. Today they have to enter the object id some other way.

Right now the browser control wires up _tvObjects.AfterSelect and the _lvMembers checked and selection handlers, but it raises no drag from either view. Each tree node and member item already carries its ObjectId in Tag, so the payload is right there. The drop targets probably read plain text, so I will carry the id as UnicodeText built with objectId.Build() and use a Copy effect. Text seems the safest shared format; a custom object format would force every target to reference this type, and I'd want to check each target anyway.

I'll put the payload in one internal static helper, DragData, rather than building it inline in both ItemDrag handlers. That keeps tree and list drags identical and lets tests create the same data without a real mouse drag. The casts assume every node and item has an ObjectId Tag, which I still need to confirm for placeholder or group nodes. The trend test should build DragData for a member and feed it to lvDataPoints_DragDrop. It should then check that a profile file is written and the point shows in lvDataPoints.